The data-utility code that finds, lists and deletes PTD2 and exported race files is harder to read than it should be. The fields holding several candidate folders have singular names, as if each held one folder. The local that holds a parsed track code has an unclear name. The company and ValueCapper app-data folder names are typed out as literals in two separate places that must always agree. I want the code to say what it holds and to keep those folder names in one place, with no change in behaviour. The settings path, reset path and track parsing must work exactly as before.

FindDataDirectories fills two lists, PTD2FilesDirectory and ExportedFilesDirectory. Each gets a path from folders.settings when that file exists, or otherwise a default under "$(MyDocuments)/ElteBex Files". Each can then get one more path from the registry. The comment already warns that the lists may hold several entries, some of them empty or null. The singular names contradict that, and every foreach over them reads as if it walked one folder. I'll rename them PTD2FilesDirectories and ExportedFilesDirectories. Then the loops that list tracks, the loop in the PTD2 delete path and the loop in DeletePTD2ExportFiles all read correctly.

The track listing takes characters 1 to 3 of a file name into a local called iName. It trims that to two characters when the third is '_'. For export files it also trims when the third is '0' or '1', because an unpadded two-letter track pushes the month digit into that slot. What it produces is a track code, and that code becomes the key in tracks. So trackName says it better than iName. The comparisons and Substring bounds stay exactly the same. Only the identifier changes.

The app-data path is built twice from the literals "VallaLio" and "ValueCapper". The first time is to read Config/folders.settings in FindDataDirectories. The second is in ResetVCPreferences, which recursively deletes the Config directory. These two must agree. If someone edits one literal and not the other, the reset deletes a folder the reader never uses, or the reader looks where nothing was written. I'll route both through AppDataCompanyFolder and AppDataValueCapperFolder.

I'll keep the registry key paths as literals ("Software\VallaLio\ElteBex" and "Software\VallaLio\Common"). They are a different kind of location, and folding them into the same constant would tie registry layout to file layout for no gain. I'll also leave "Config" and "folders.settings" inline, since each is still only named alongside the other pieces of the same path. I need to check where the two constants end up defined. They must hold exactly "VallaLio" and "ValueCapper", because any difference silently moves the path that ResetVCPreferences deletes.

The Folder helper that resolves "$(MyDocuments)" gets the same kind of tidy-up of misleading locals. In Equals, uri becomes folder and uriString becomes path. In the macro expansion, result becomes macroName. MacroizePath drops its result copy and returns dirPath directly. I still need to confirm that return gives back whatever the macroize region produces. None of these should change results, but they are worth reading carefully, since a local rename next to a Replace call is easy to get wrong.

Because everything here is meant to be behaviour-neutral, tests should pin down the behaviour that must not move. With a folders.settings file present, both lists should get the Archive and Export values, plus any registry values. Without the file, they should get the expanded MyDocuments defaults. Null or missing entries should still be skipped by the Directory.Exists checks in the listing loops and in DeletePTD2ExportFiles. A PTD2 file named "VXY_" plus the date should still yield "XY", and an export named "EXY1…" should still yield "XY". A three-letter code should pass through untouched. ResetVCPreferences should remove the same Config directory that FindDataDirectories reads. Finally, Folder.Equals should still compare equal to a Folder or string with the same expansion.